The SAST client configuration carries a proxy host and proxy API version that the library never uses, because it reads the latest finished scan straight from the SAST server. Drop these dead settings and any unused model fields. Callers then see only options that actually take effect.

ISastClientConfiguration exposes SastProxyHost and SastProxyApiVersion. Their own doc comment says this library does not call a proxy. The only place in this file that touches them is the debug log in the scan method, which prints the proxy host with the note that it is not used. That log text exists only to explain away a setting that does nothing. Once the properties go, the message should just state the server URL, the project (id, or name when there is no id) and the scan path. The same cleanup probably also takes the unused ProjectId and StartedOn off the scan model.

The registrar also stops registering a default SastServerProvider. The caller now has to register one and choose its old-results threshold. I should check whether OldResultsThresholdMinutes is still read anywhere after that. Every ISastClientConfiguration implementation needs its proxy members removed, including the NoRetries test double, and the SastClientConfiguration class probably does too. Tests should pin down that the project id wins over the name and that old results are still marked.